The event-callback handlers, including the lightsaber contact handler, catch every exception and throw it away. When a handler fails, for example because the host is null or not an ActorBase, nothing is recorded. The failure is invisible and hard to trace. Failures should be written to the file log, naming the handler and giving the exception details, so problems can be diagnosed.

Today the contact Invoke in Class_c95c4ba9_4b30_4a4d_805f_34c4a007d2eb wraps its whole body in a try with an empty catch (Exception). The first real step casts host to CSUtility.Component.ActorBase to read ActorName and compare it with "vr_lightsaber". A null host or a host of the wrong type throws, and the handler quietly does nothing. Nobody can tell whether the round failed to start because the name did not match or because something blew up. Many sibling handlers in EventCallBack share this pattern, so the same fix should go into all of them.

I'll keep the catch-all so one bad handler still can't take down the event dispatch. I'll only bind the exception and call CCore.Log.FileLog.WriteLine with the class name, "Invoke调用出错! " and ex.ToString(), passing true as the second argument. Rethrowing would change the behaviour callers depend on. The header comments that say exceptions are swallowed silently need updating too, because now the exception is logged and ends the handler. A test should pass a null host and check that Invoke returns without throwing and that a log line naming this class is written.